Sending haptic feedback can crash when the device selection is cleared while a send is running. Send runs on a timer thread and reads SelectedDevice several times, so it can become null partway through. Sending should cope with the selection changing underneath it.

Send is an async void method that runs on the timer thread. It checks SelectedDevice for null once. Later it reads SelectedDevice again for the vest PositionType check and for the Id and PositionType passed to player.Submit. The UI thread can clear the selection between those reads. When that happens, a check that already passed is followed by a null dereference, and in an async void method that exception goes nowhere useful. The fix is to read SelectedDevice into a local once and use only that local afterwards. The send then works against one consistent device even if the selection changes partway. Locking the property would be more work and would not help, because the UI is free to change the selection at any time. A send that goes to the device that was just deselected is harmless.

The device list view model has a related race. DeviceConnected and DeviceDisconnected call Sort straight from the watcher thread, while add and remove are already marshalled through Utilities.RunOnUiThread. I am routing connect and disconnect through Utilities.RunOnUiThread too, so a sort never runs alongside another sort or a collection change. A test should clear SelectedDevice while Send is in progress and check that no exception is thrown.